The position manager is broken in two ways. The field that stores positions is declared but never created, so the first lookup or add fails on a null dictionary. The per-type position count is private and not tied to the interface, so callers cannot get it. The interface member for looking up a single position is now named Position. The class should build its storage up front and implement that member and the per-type count.

Right now `CPositionManager` declares `mcolPositions` as a `Generic.Dictionary(Of String, IPosition)` but has no constructor. The field starts as Nothing, and members such as the `IPositionManager_Item` getter call `mcolPositions.ContainsKey` on it. I'll add a `Public Sub New()` that creates the dictionary, which is the same fix the collection and order-support classes are getting. I'm not going to add a lazy null check in each member, because that would be scattered and easy to miss. Other members that touch the field probably benefit too.

The interface member for the keyed lookup is now `Position`, so the `Implements` clause has to change from `IPositionManager.Item`. The private method name can stay as it is, because interface mapping goes through `Implements`, not the name. `IPositionManager_NumPositionsByType` carries a comment that it is not part of IPositionManager, so it is only reachable inside this class. I'll wire it to `IPositionManager.NumPositionsByType` and drop that comment. The counting logic stays the same. For tests, I want a freshly constructed manager to return Nothing for an unknown symbol and type instead of throwing. I also want the per-type count to be reachable through the interface, and to return zero on a manager with no positions.